The settings-loading code in DirectOSDPanel has redundant casts that make it harder to read. There is a comparison of SelectedIndex against `(int)0`, an int value cast to int again before being assigned to a slider's Value, and the XML reader disposed through an IDisposable cast. Comments exist only to justify these casts. The code should read plainly, with no change in behaviour.

The load routine reads the XML settings with `_xmlreader`. It has three casts that do nothing. `exposureCombo_indoor.SelectedIndex == (int)0` compares an int to an int literal. `specialcamtitleYSlider.Value = (int)_xmlreader.ReadElementContentAsInt()` casts something that is already an int, which is then widened to the double Value, and a comment explains that. In the finally block the reader is disposed through `((IDisposable)_xmlreader).Dispose()`, also with a comment. XmlReader exposes Dispose publicly, so calling it directly does the same thing.

I will drop each cast. I will delete the comment that existed only to explain the slider cast. I will shorten the finally comment so it still says the reader is disposed even when parsing throws, while the null check stays as it is. The int-to-double conversion for the slider is implicit, so the slider gets the same value. None of this should change behaviour. A load test using a settings file with CamTitlePosY and an indoor exposure index of 0 should still set the same slider value and show the same shutter combo.